Every record window (stock item, service item, appointment and others) repeats the same setup. Each one hosts its record control below the ribbon with identical colours, padding and docking. Each wires the control's close and data-changed events on load. Each repeats the rule for the ribbon: delete shows only for a saved record when the role may delete, and the save buttons are enabled only when the role may edit. Because these copies can drift apart, adding a new record window means copying boilerplate. I want this shared behaviour defined once, with each window supplying only its control, name, size and its own ribbon extras.

Today each record form has its own InitializeComponent. It creates its user control and sets BackColor to 233/237/241, Dock Fill, Location (0, 145), Padding 10 and TabIndex 2. It also sets ClientSize to the control's size plus 145 in height. Each form also carries an unused-looking components field with a Dispose override, and a Load handler. That handler bails out in DesignMode, hooks CloseRequested to Close and DataChanged to updateRibbon, adds its form-specific ribbon buttons, and calls updateRibbon. Each updateRibbon repeats the same three lines for DeleteEntityButton, SaveQuickAccessButton and SaveAndCloseEntityButton, differing only in which role flags it reads. The only real differences between forms are the control type, the name, the size, the icon, the extra ribbon wiring and the role flags.

I'll put all of that in the base form. A protected HostControl takes the control, name, width and height. It applies the common layout, sets DataItemName, Name and Text, and assigns DataItemControl. It also registers a Load handler that keeps the DesignMode guard, wires the two events, and calls SetUpRibbon and then UpdateRibbon. Both are empty virtuals, so subclasses override only what they need. ShowRoleRights(canEdit, canDelete) holds the shared delete and save rule. Forms still set their own extra buttons, such as the sales-history or service-history report, after calling it. I'm choosing this over a shared designer base class because the forms differ in control type, and a plain method keeps each constructor to two lines.

ShowRoleRights reads the form's Id rather than the control's. Whether that forwards to DataItemControl still needs a look. ServiceItemForm overwrites DataItemName in its SetUpRibbon, so the name passed to HostControl gets replaced there, which keeps the current behaviour. The other record forms need the same conversion, and their Dispose overrides go too. Tests should pin down three things. The delete button is hidden for an unsaved record and for a role without delete rights. The save buttons follow the edit right, and the ribbon refreshes after DataChanged. A close request from the control closes the form.